The error logging in the TcpHandler code no longer compiles. The MessageStatus enum in MhLogEntry now names its error level Error, so the old ERROR member these catch blocks pass is gone. The handlers should log caught exceptions at the error level again, matching the name the rest of the code now uses, so the project builds.

Every catch block in this file logs through SingletonProvider<MhErrorLogger>.Instance.Add(ex, MessageStatus.ERROR, null), using the short name that the static import of MhLogEntry allows. The member has been renamed to Error, and other call sites spell the same level differently. I can see ERR in the sync worker and mseError in a sync handler, and those places move to MessageStatus.Error as well. So the fix here is to point the four catch blocks at Error. The rest stays as it is: the exception, the null third argument, and the fact that the handlers swallow the exception after logging.

I could add an alias member on the enum for the old name, but that keeps several spellings of one level alive, so I won't. The sibling TcpHandler file needs the same rename, and it also changes its UnitTypeDefs using to a static import. This file probably needs a look for that too. The real test is that the solution builds with no remaining reference to ERROR, ERR or mseError.